The swipe layout code is cluttered with explicit float casts on integer values such as `Screen.width`, `Screen.height`, the group count and loop indices, where the arithmetic already produces a float. The noise makes the positioning formulas hard to read and check against the comments that explain them. I want these expressions written plainly, without changing any computed value, so that the layout still matches the documented numbers. For example, three groups on "P" must still give a range of 12.57, and a single group must still give a `maxValue` of 0.

The setup code in `SwipeObjs` casts nearly every integer to float before mixing it with a float literal. Examples are `(float)(this.obj.Length - 1) * 7.445f`, the `SetMouseRect` rectangles built from `(float)Screen.width` and `(float)Screen.height`, `(float)this.obj.Length - 1f` for `SwipeControl.maxValue`, and the `partWidth` values. In `Update`, `posY` uses `(float)i` for the group offset. In each case the other operand is already a float, so C# would promote the integer implicitly. The casts add nothing except visual weight, and they make the formulas harder to compare with the comments about page steps and where each group sits.

I'll drop the casts rather than rewrite the expressions. Rewriting them, for instance with named width and height locals or a helper for the mouse rectangles, would touch more logic than a cleanup should. The thing to get right is precedence. A cast binds tighter than `*`, `/` and `-`, so `(float)i * x` and `i * x` evaluate the same once `x` is a float. In `(float)Screen.width - (float)Screen.width / 2.1f`, the division produces a float before the subtraction, so the whole expression stays in float. No expression in this file divides two integer operands before a float appears, which is where removing a cast could bring in integer division. So every value here should stay bit-for-bit the same.

The same cleanup applies to the other layout scripts: `SwObjAwal`, `Splash`, `infoMainCtrl`, `exitApp` and the grid builder in `PUB_LIB`. Some of those are less obvious. In `infoMainCtrl` and `exitApp`, the casts wrap expressions that already contained integer division, such as `Screen.width / 2` or `Screen.height / 12`. Removing the outer cast keeps that existing behaviour and does not create new integer division. In `PUB_LIB`, `objs.Length / perGroup` only stays a float division if `perGroup` is a float. The `(float)i < perGroup / columns` comparisons suggest it probably is, but I still need to check its declaration before relying on `Mathf.Ceil` giving the documented ceil(30/24) = 2.

A test should fix the computed values rather than the source text. It should check that `maxXPos` is 12.57 for three groups on "P" and uses 7.445 per step on "L". It should check that the mouse rectangles and `partWidth` match the same formulas for a given screen size. With one group, `maxValue` should still be 0. The infinite `swipeSmoothFactor` that follows is only consumed by `Update` when there are two or more groups, and this cleanup does not change that. The test should also confirm that `posY` puts group k at `minXPos` when `smoothValue` equals k.